The ScoringPhase enum has two real phases, InPossession and OutOfPossession. It also carries several other names that equal them: Attack, Now, Run, Complete and Final. Each part of the app uses its own name for the same phase. In the squad planner view model, Complete and Final sit next to each other, and a reader cannot easily tell that they mean in possession and out of possession. The AtMcRecording enum has the same problem. I want these extra names gone and every caller to use the real phase name, with no change in behaviour.

SquadPlannerViewModel builds its combined figures by fitting ScoringPhase.Complete and then ScoringPhase.Final. In AbilityRings, when the format shows current ability, the single ring is toned by slot.LeagueSpreadFor(ScoringPhase.Complete). Otherwise one ring is built per distinct position from PositionFor(Complete) and PositionFor(Final), deduplicated by PositionTypeName, and each of those rings is toned by LeagueSpreadFor(Complete, position.Key). In the enum, Complete = InPossession and Final = OutOfPossession, so today these names already resolve to the two real phases. Nothing is broken at run time. The code is hard to read, though: a comment such as "the Complete phase's league spread" hides the fact that the tone comes from the in-possession spread.

I am dropping the extra members from the enum rather than only renaming callers in this file. If they stay, new code will keep picking whichever name it likes. Once they are removed, the compiler reports every remaining use, including uses in other files. Here the swap is mechanical: Complete becomes InPossession and Final becomes OutOfPossession. I am also rewording the comments. "Complete and Final fitted at the same position type" becomes a sentence about the two phases, and the CA-ring comment will name the in-possession league spread.

The mapping has to be exact, because the enum values are identical. Anything that switches on the values, or stores them as numbers, keeps working. Anything that parses or stores the names as strings, such as settings, serialised plans or XAML bindings, would break if the text were "Complete", "Now" or "Final". Those places need a search before the members go. The edge cases inside this file stay as they are. When both phases resolve to the same position type, DistinctBy still collapses them to one ring. The peak is still set only when PA is above CA.

Other callers need the same treatment. ContractTimeline uses Now, SeasonReviewSource uses Attack, a component uses Run, and HomeViewModel uses Now, and all of these move to InPossession. Each AtMcRecording alias needs its use mapped back to Kept, Dropped or PartlyKept. For tests, I would check that the combined figures and the ability rings for a slot come out the same before and after. Specifically: the first figure is the in-possession fit and the second is out of possession, a single ring appears when both phases share a position type, and each ring's tone is taken from the in-possession spread.